Every call that posts a message to the main window's activity notification area passes a bare number as its second argument, nearly always 1. Nobody reading a call site can tell what that number means, what other values would do, or whether a different number was intended somewhere. Any stray integer also compiles without complaint. I want each caller to state the kind of notification it posts by a readable name, with only the valid choices accepted, and with the shown messages and their behaviour exactly as they are now.

Today SetActivityNotification takes the message text plus an integer, and in the code I am touching that integer is always the literal 1. It appears wherever a long-running step starts or ends: creating the shared return path, saving the shoreline trace, picking the stop-point, waiting for the Internet before a tile download, the scheduled tracing sequence, and the helper that clears the area when its text is blank. Clearing calls pass the empty string with the same 1. The same pattern repeats in the files for training images, the CSV-to-cache converter, the resume and Internet-wait code, and the download class, which calls through MainWindow.Object.

The trouble is simply that the number carries meaning only the method body knows. From the call sites I can infer that 1 is the setting for short activities, since it is used for both starting and clearing messages, but that is a guess a reader should not have to make. Because the parameter is a plain int, a typo such as 11, or a value the method has no branch for, would compile and quietly do something unplanned.

I could declare a named int constant and pass that, and it would read better. It would still let any integer through, though, so the compiler could not catch mistakes. An enum nested in MainWindow, with a member for the short-duration case, fixes both readability and the type check. Nesting it in MainWindow matches how outside classes already reach the method, so from the download class the call becomes MainWindow.ActivityType.ShortDuration, and inside the partial MainWindow files just ActivityType.ShortDuration. I will give the enum members the same underlying numbers the method now switches on, so anything inside that still compares or stores the value keeps working while I convert it.

Before I switch the call sites I need to read the method itself to see which integer values it actually handles, so the enum lists those and no invented ones. There is at least one call that passes only the text, in the retrace-section code when it is turned off, which means the parameter has a default. That default has to become an enum member with the same numeric value it has now, or one-argument calls will change behaviour. I also need to check every file for calls that pass some other number than 1, because those must map to their own member and not be swept into ShortDuration.

Beyond this file, every caller across the project has to move to the enum in the same step, since the old int signature goes away and leftover literals will no longer compile. That is mostly mechanical, and the compiler will point out any I miss. The changes I can already account for are in the training-image tracing code, the Internet wait and resume handlers, the tile download class, the CSV converter and the training-image creation routines.

Nothing the user sees should change, so the checks are about sameness. A test should post a message with ShortDuration and confirm the area shows it and later behaves exactly as it did with 1, and confirm that the empty string still clears it. It should also call with only the text and confirm the default still matches what it was before. Anything in the project that still passes a raw integer should fail to build, which is the point of the change.